Decimal String (DS) values lose precision when read: numbers such as pixel spacing or rescale factors come back slightly off from what the file says. This skews any measurement or calculation built on them. Reading an Attribute Tag (AT) element with an empty value also fails with an exception instead of reporting "no value". Both should just work.

For VR DS, the single-value getter parses the first entry and the multi-value getter parses each entry with float.Parse and then stores the result. The result is probably held as double, so the text is first rounded to single precision and then widened. "0.1" then comes back as roughly 0.1000000015 rather than the closest double. Large values may also run past float's range. Parsing straight into double with the same InvariantCulture keeps the file's precision. The rest of the logic stays the same: entries are trimmed, a blank entry counts as zero, and the multi-value list still keeps one slot per position. Changing the storage type is not needed, because the callers probably already work in double.

The AT getter checks value.Length % 4 == 0. A zero-length value passes that check, and then BitConverter.ToUInt16(value, 0) throws on the empty array. Requiring Length > 0 makes it return null, as it already does for a null or misaligned value.

Tests should cover three cases. A DS "0.1" should equal 0.1 as a double exactly, and so should the entries of a backslash-separated list, including blank entries. A zero-length AT element should yield null without throwing.